The test project carries two copies of the same BinaryFormatter round-trip helper. The copy in TypedDataSetTests only accepts DataSet types. LookupAndConditionTests keeps its own unconstrained copy so it can round-trip query-condition objects such as BookingOfReceiveQuery, ContactFind and WorkHour. I want a single helper that both test classes use, so serialization behaviour is exercised one way and a future fix to the helper lands in one place.

Right now LookupAndConditionTests declares a private static BinaryRoundTrip<T> with no constraint. It writes the value into a MemoryStream with BinaryFormatter, rewinds the stream, and deserializes it. TypedDataSetTests has a nearly identical private method, but it is constrained with `where T : DataSet` and its parameter is named `ds`. The duplication exists only because of that constraint: the DataSet version cannot accept a plain query-condition class. The fix is to relax the TypedDataSetTests helper to an unconstrained `internal static T BinaryRoundTrip<T>(T value)` and delete the local copy. Both classes are in the same CommonData.Tests.DMS namespace. Internal visibility is enough, since both live in the same test assembly, and nothing outside it needs the helper. The other option is to move the helper into a new shared utility class. That would add a file for a single method, so reusing the existing one is simpler.

Once the local helper is gone, LookupAndConditionTests no longer uses System.IO or System.Runtime.Serialization.Formatters.Binary, so those usings go. The three call sites change to TypedDataSetTests.BinaryRoundTrip. Existing typed-dataset callers keep compiling, because dropping the constraint only widens what is accepted. The assertions stay as they are: Receiver defaults to -1, BookLoading is true, ClientName is empty, StartDeliverDate is null, and WorkHour trims "  30 " to "30". That confirms the shared helper keeps the same round-trip behaviour for non-DataSet types.